This capture form reads poorly and is harder to maintain than it should be. The variable that remembers the previous student's key has a meaningless name. The helper that fills the delivered-document text boxes is misspelled at its definition, at every call site and in a comment. There is also a redundant cast and a redundant string conversion. Please clean these up so the code says what it does. Behaviour must not change: grid numbering, per-student background shading, the hours totals, the saved document history and the loaded text boxes should all work exactly as they do now.

The row-filling loop walks `dT` and keeps the previous row's `clave_unica` in a variable called `srif`. Whenever the key changes, it recomputes the hours from the preloaded table, stores the new key and flips `cambiaColorFondo`. The name `srif` says nothing about that job, so anyone reading the comparison has to trace the assignment further down to work out what it holds. I'm renaming it to `clave_unica_anterior` so the test reads as "is this a different student from the last row". The logic stays exactly as it is: the same empty-string start, the same comparison, and the same assignment after the hours are summed.

The second problem is a spelling mistake. The private method `aisgnaText` fills a `TextBox` from a 100-character slot, and it sits right beside the correctly spelled `asignaCheck`. It is called 24 times in the history-loading block, once for each `textBoxEntregado01` to `textBoxEntregado24`, and the comment about the 50-character boundary carries the same misspelling. I'm renaming the definition to `asignaText` and updating every call and the comment together. The method is private, so its callers should all be in this class, and the compiler will reject any call I miss. It is still worth searching the whole project for the old spelling, including comments in other files.

There are two small redundancies. The row number is written as `((int)(i + 1)).ToString()`. Since `i` is already an `int`, the cast does nothing, and `(i + 1).ToString()` gives the same text. Where the history record is built, `ID_DEPENDENCIA` is passed through `Convert.ToString` inside an `object[]`. Before I drop that call I need to look at how `ID_DEPENDENCIA` is declared. If it is a string, the string overload of `Convert.ToString` returns its argument unchanged, null included, so removing it changes nothing. If it turns out to be numeric, removing the call would put a boxed number in the array instead of a string, and whatever reads that array later could behave differently. In that case I would keep the conversion. I expect it is a string, but I will confirm that rather than assume it.

The companion edits in other forms follow the same idea. They fix misspelled or vague local names and replace the literal character codes for Enter and Backspace with the matching `Keys` members. None of these alter any logic. I'm keeping the edits in this file to the same kind of work and leaving the hours arithmetic, the filter-expression handling and the grid/data row alignment alone. The comments say that alignment depends on the grid being cleared first, and this cleanup does not touch it.

I'm considering one alternative: a broader refactor of the 24 repeated `asignaCheck` and text-box calls into a loop over control names. That would change how the controls are found and would make this change harder to review, so it belongs in separate work. This pass should be rename-only, so it is easy to check.

For verification, the main check is that the project builds with no remaining references to the old names. Then I'd load a period where one student holds several placements and confirm four things. Rows are numbered 1, 2, 3 with no change. All rows of one student share a background shade, and the next student gets the other shade. The weekly and total hours match what they were before. Opening a student's document history still fills both the check boxes and the text boxes. Saving a history record should also store the dependency identifier in the same form as before.